The comments that explain how a band's upper and lower limits are chosen describe the preferred candidate as "a LINE pointing UP/DOWN". The selection actually filters for START lines. Readers can be misled about which line type wins, so the comments should name the line type the code uses.

When building a band, the code first falls back to the first line at the previous horizontal position, prevHorizontalLines.First(), for the top. It then prefers any line with LineType.START and Direction.UP. For the bottom it does the same with horizontalLines, preferring START lines with Direction.DOWN. The comments above each choice call the preferred candidate "a LINE", which reads as if there were a LINE line type being filtered for. The predicates test LineType.START, so the comments are wrong and the code is not.

I am only fixing the wording so it says "a START line pointing UP" and "a START line pointing DOWN". The filtering logic, the fallback order and the use of First() stay exactly as they are. Changing the predicate to match the old comments would alter band boundaries, and nothing points to that being wanted. Since behaviour is unchanged, there is nothing new for a test to check.